The length and depth fields in the calibration block's notch target parameters panel always use the decimal unit system, whatever the user has chosen. They should follow the application's unit system, like the rest of the UI, so entries match what users expect.

Right now the designer code sets UnitSystem to SYTAREX.Services.UnitsSystems.Decimal on valLength and valDepth, next to UnitMode Distance and the "mm" UnitLabel. That explicit assignment pins both fields to decimal and probably overrides whatever the control would otherwise take from the active application setting. I could reassign UnitSystem at runtime in each panel's constructor. But that scatters the same code across many panels, and the designer would keep writing the hardcoded value back. Dropping the assignment lets the control's own default apply.

I still need to check how the control resolves UnitSystem when it isn't set. I also need to check whether the property is marked so the designer won't serialize Decimal again on the next save. The same hardcoding sits in the other target-parameter panels (TOFD, fill-with-angle, volumetric, the hole and inner/outer fields) and in angle fields too, so they need the same treatment. A test should switch the unit system and confirm these fields display and parse in the chosen system, while stored values stay unchanged.